The welded bottom-dimension drawing for a beam plate connector fails to compile or behave correctly. EndPoint2 is built from the leader's common point through a member named X, but the coordinate type exposes the lowercase x. The weld fillet symbol should be placed at the right x position.

This method builds Points with xyz using GetBottomDimensionForWeldedCommonPointX() and -BeamPlate.Section.bf / 2. It then draws a leader from Points to EndPoint1 and builds EndPoint2 at the same horizontal position but at +bf / 2, and passes EndPoint2 and EndPoint1 to dxfWeldFilletBasic. The code reads that horizontal position as Points.X. The xyz type here is lowercase, and its coordinate member is probably the lowercase x, so Points.X either does not resolve or refers to something other than the stored coordinate. I want to read Points.x so that EndPoint2 stays vertically aligned with the common point.

An alternative is to call GetBottomDimensionForWeldedCommonPointX() a second time. Reusing Points.x is simpler and keeps the two points tied to one value. Other uses of .X on xyz elsewhere in the project probably need the same change, and I still need to check them. A test should check that EndPoint2 has the same x as Points and a y of bf / 2.